The lazily cached delegate fields used by the schema definitions in the AutoIo namespace have names that have nothing to do with what they hold. The slicer element style mapper is cached in a field called IndexedColorsCallback. The timeline element style mapper sits in MruColorsCallback, and the checkbox caption mapper sits in CaptionAction. Similar mismatches exist across several sibling schema files. This makes the code hard to read and easy to get wrong when adding a mapping or reusing a cache field. Each cache field should be named after the method whose delegate it stores, and behavior should stay unchanged.

Each schema registration calls Configure with a delegate that is built on first use and kept in a field through the `??` assignment pattern. In this file, DefineSlicerElementStyle is cached in IndexedColorsCallback, DefineTimelineElementStyle in MruColorsCallback, and DefineCaptionContent in CaptionAction. Those names describe unrelated concepts such as indexed and MRU colors, or they are too generic. A reader cannot tell which delegate a field holds. Someone could also reuse a field for a different mapper by mistake. If that field was already filled, the `??` would quietly hand back the wrong delegate.

The fix is to rename each field after the method it caches: DefineSlicerElementStyleCallback, DefineTimelineElementStyleCallback and DefineCaptionContentAction. I keep the existing Callback or Action suffix so the naming convention stays the same. The sibling files need the same treatment, for example MapDetMembersCallback, MapStyleMetricsMembersCallback, MapJsonTokensAction, MapMaxValueCallback and ConfigureColorListAction. I could have kept the old names and added comments, but that does not stop the fields from being misused. Tying each name to its method makes the link between field and delegate plain at every call site.

The renames have to be applied wherever the fields are declared. The declarations probably live on the containing class alongside Instance, which still needs a look. Every other reference must change too, and no field may end up shared between two mappers after the rename. I should also check that no new name collides with an existing member. Comments in sibling files that mention old names, such as the one about ConverterAction, need to be updated. DataSourceSetter in one sibling already names its mapper MapDataSource, so it stays as it is. The schema names, member names, enum types and defaults stay the same. Only the identifiers of the cache fields change.

There is no behavioral change to test directly. The build must compile with no dangling references. The existing round-trip serialization tests for slicer styles, timeline styles and checkbox cell types should pass unchanged. A useful check is that each Configure call still resolves to the same mapper method, so the produced schemas are identical to before.